The test Scene builds an AudioContainer but keeps no reference to it, so a test cannot reach it later. We need to simulate a build whose scene lacks the click sound and check that pressing Play from the inbox still starts the match silently.

Right now Scene's constructor adds an AudioContainer to the controllers object and fills its audioClips in one expression, with "mission" and "generic" clips. No field holds the component. A test that wants to change the clips after the scene is built would have to look the component up again. Keeping it in a public field next to player, missions and appConfig fits how the class already exposes its other pieces. So I store the result of AddComponent in audioContainer and then assign the clips, and the default setup stays the same.

In Program, after building the Rush scene, I set the container's clips to an empty array to stand in for a build without the click sound. The new step [8] opens match E from the inbox and clicks nextButton. It should pin down that this runs without failing, and it prints PuzzleLevel and currentGameState to show that play really started. The clip lookup probably needs to tolerate a missing name. That code path still needs a look.